The screen should stay awake while this kiosk view is showing and be allowed to turn off again once the view goes away. Today the keep-awake behaviour goes through Xamarin.Essentials' KeepScreenOn setting. The task is to drive it through the Android MainActivity instead, so the kiosk display reliably stays on.

Right now OnShow sets DeviceDisplay.KeepScreenOn to true before calling base.OnShow, and OnDisappearing sets it back to false before base.OnDisappearing. That is the only reason this view imports Xamarin.Essentials. I want that control to sit with the Android activity, so I'll call static helpers on MobilePhotoKiosk.Droid.MainActivity: PreventScreenOff when the view shows and AllowScreenOff when it disappears. The ordering relative to the base calls stays as it is, and the Xamarin.Essentials using can go.

The cost is that this shared view now points straight at an Android-only type. That only builds if the Droid project is visible from here, so I still need to check where this file is compiled and whether any other platform target includes it. MainActivity also needs those two static methods, probably setting and clearing the keep-screen-on window flag on the UI thread. A test should confirm the screen stays awake on every show, Forward or not, and that the flag clears when the view disappears.